When the panel is switched quickly between items whose descriptions are not loaded yet, the wait for the earlier item's data keeps running. Stale updates can then change the panel. Only the most recently requested item should ever update it.

SetEffect, and a second method further down with the same pattern, ask for an item's description through GetItemDesp. They then call StopCoroutine("UpdateData") and start UpdateData(item_name) by passing the IEnumerator. In Unity, stopping a coroutine by its string name only affects coroutines that were started by that string name. So the stop call does nothing here, and every request for a missing item adds another UpdateData coroutine. SetEffect also only tries to stop the old one on the not-found path. Showing an item that is already loaded leaves a pending update for the previous item still running.

I will start UpdateData with the string overload, StartCoroutine("UpdateData", item_name). That works because it takes exactly one argument. The named stop then really cancels it. I am changing this instead of holding a Coroutine handle because it keeps the existing stop calls as they are. In SetEffect I will move the stop to the top, so any pending update is cancelled no matter which branch runs. A test should request two unloaded items in a row and check that only the second one updates the panel. It should also request an unloaded item and then a loaded one, and check that no late update follows.